Camera shake accumulates instead of oscillating: each frame's shake offset stacks on the previous frame's already-shaken rotation, so the camera drifts and does not settle back where it was aimed. The shake should wobble around the camera's intended rotation and still follow rotations set elsewhere.

Right now the shake step builds `q` from `currentDeltaX` and `currentDeltaY` and multiplies it onto `transformRef.rotation`, which by then already holds last frame's shake. So the offsets compound frame after frame and the view walks away from its aim. Computing the shake from a separate resting rotation avoids that. But I can't just capture that rotation once in `Awake`, because other code probably turns the camera while it shakes. So I keep the rotation I wrote last frame. If the transform still holds exactly that value, nothing else touched it and I reuse the stored base. If it differs, someone set a new rotation and that becomes the base.

I compare with `Equals`, which is an exact component check, rather than `==`, which is approximate and could miss a small outside change. On the first call the stored rotation is all zeros, so the live rotation is taken as base. The z and w parts still come from the live rotation, as before. One thing to check: whether reading `rotation` back returns exactly what I assigned. If it doesn't, the base would reset every frame. A test should shake an unmoved camera until the shake decays and confirm it ends at its start rotation, then turn the camera externally mid-shake and confirm the new rotation is kept.